On the multi-product stock receive form, choosing a product with Auto Batch ticked does not fill in a batch number for that row. Each product should get the next batch number for the current year, counted the way the stock-out transfer form counts it, so batches stay consistent.

The form's row-filling logic (setProduct in the other partial class) wants to put a batch number into the grid's Batch cell when CheckBoxAutoBatch is checked. It calls getAutoBatch with the product code, but this class has no such function yet. StockOutProductTransfer already numbers batches by counting STOCK_IN_PRODUCT_RECEIVE rows for the product received in the current year and adding one. I'll add a private function here that runs the same query through GetSingleData and returns the result as a string, rather than sharing a helper. That keeps both forms producing matching numbers without touching the other form.

The product code goes into the SQL text, so I double any single quotes first. The count covers only saved receipts, so two rows for the same product in one unsaved receipt could get the same number. setProduct refuses a product already on another row, which probably avoids that, but it needs checking. A test should cover a product with no receipts this year (expect 1) and one with several (expect count+1).